The shortcut-capture control's painting code leans on a private helper named `Px` that turns a design-time pixel value into a font-scaled, rounded, clamped integer. The name is too terse: a reader of the paint routine or the click-handling comment cannot tell what it does without jumping to its definition. Give the helper a name that says it scales a value, and keep every call site and the comment that mentions it in step. Rendering and click behaviour must not change. This is purely a readability fix.

The control paints itself in `OnPaint`. It works out a `scale` from the font size relative to 9.2 pt, with a floor of 0.75. Every inset, size and corner radius then goes through `Px(value, scale)`. That helper rounds `value * scale` and clamps the result to at least 1. It is called for the outer inset, the rounded background rectangle and its radius, the text rectangle, the badge offset, and the badge rectangle and radius. A comment in `OnMouseClick` also names it when it explains that the hit threshold of `Width - 52` is in unscaled pixels while the badge is drawn at `Px(48, scale)` from the right edge.

Nothing is broken here. The problem is only that `Px` reads like a unit or a type rather than an operation. In lines such as `Width - Px(26F, scale) - badgeLeft`, it is not obvious that a computation happens, and it is less obvious that the result is never below 1. A descriptive verb-style name makes the paint code readable at a glance.

I am choosing `ScaleValue`. It says what the helper does with its two arguments. I considered a longer name that also mentions the rounding and the clamping, but the existing XML doc comment already covers those details. A longer name would push several of the `new Rectangle(...)` lines wider than they already are. I am also keeping it a private static method with the same signature and body, rather than moving it into a shared theme helper. Nothing suggests other controls need it, and moving it would widen the change beyond a rename.

Because this is a rename inside one class, I need to update every call: the inset, the two `Math.Max(1, …)` dimension expressions, the rounded-path radius, `badgeLeft`, the text rectangle's left, width and height, and the four badge arguments. That includes both operands of the `Math.Max(…, …)` radius expression, which take identical arguments. I am not restructuring that expression or touching any other logic in this pass, because the goal is strictly a name change with identical output. The `OnMouseClick` comment has to change too, so that it names the helper that actually exists. I leave the comment's substance alone. Whether the click threshold should use the scaled badge position is a separate behavioural question, and it deserves its own look rather than being folded into a rename.

Edge cases do not move. The rounding and the floor of 1 are in the method body, which stays as it is, so small fonts still cannot produce zero-size rectangles. The 11.5 pt example in the comment still works out to 1.25, turning 8 px into 10. Since the method is private, no other file should reference it. I will still search the project for `Px(` to be sure nothing else, such as a partial class or designer file, calls it.

For tests, the useful thing to pin down is that the helper's output is unchanged. It should return 10 for 8 at a scale of 1.25, and 1 for a value of 1 at the 0.75 floor. Painted output at a couple of font sizes should match what it was before. If the method stays private, a reflection-based check or a render-and-compare of the control's bitmap would cover this. A rename should pass both with no updated expectations.